The discovery code doesn't build because several branches check a device's credentials type against `CredentialsType.Unknown`, and that enum member doesn't exist. The enum's "not yet known" value is `UnknownCredentials`. Devices whose credentials haven't been worked out yet should go through the unknown-credentials handling again, and the project should compile.

In this file, three places compare a device's `CredentialsType` with `CredentialsType.Unknown`: two on `incomingDevice` and one on `dev`. Each sits in an else-if after the master/default credential branches and then switches on whether `Authentication` is Digest. The enum declares `UnknownCredentials`, `DefaultCredentials` and `MasterCredentials` (with `Configure` now appended), so `Unknown` doesn't resolve. Another file has the same stale comparison on `iAPIdevice` and needs the same fix.

I could add an `Unknown` alias to the enum. I'd rather not, because two names for one value invites drift, and `UnknownCredentials` is already the declared name. Since `UnknownCredentials` is the first member, a fresh device probably defaults to it, so this branch is the one new devices hit. The new `Configure` value isn't handled by any of these branches, and that probably needs a separate look. A test should check that the code builds, and that a device left at its default credentials type reaches the unknown-credentials path for both Digest and non-Digest authentication.